Building element replacement in the TBD helpers fails against the current TBD interop library. The code still refers to old SurfaceType member names for ground and exposed surfaces, so it no longer builds or matches the library's enumeration. The floor replacement logic needs to work again with the updated TBD types, with its behaviour unchanged.

Today the replacement routines walk tbdBE.zoneSurfaces(i) until the entry is Nothing. Ground and exposed surfaces are given a replacement building element, and the top-lit variant is used when isActivityTopLit reports a roof-lit activity. The index only advances past surfaces that are not exposed. The comparisons use TBD.SurfaceType.GROUND and TBD.SurfaceType.EXPOSED. The TBD interop enumeration now exposes these members as stGround and tbdExposed, so the old names no longer resolve. The same rename runs through other files for ConstructionTypes, ProfileTypes, ZoneGroupType and the InternalGain interfaces.

The fix is to swap in the new member names and leave the logic as it is. I am not adding a mapping layer or numeric casts, because those would hide later renames. The mixed naming, stGround next to tbdExposed, looks odd. I still take it to match the library and will confirm it against the interop. The index rule matters most here. Reassigning buildingElement probably removes the surface from zoneSurfaces, which is why i does not advance for a replaced exposed surface. A test should check that every ground and exposed surface gets the right top-lit or standard replacement and that other surface types are left alone.